When a database is split at a date during the first transfer, rows dated on the cutoff day itself end up in neither file. The main file keeps only rows after the date, and the backup file keeps only rows strictly before it. The backup side should keep rows on or before the cutoff day, so every row lands in exactly one of the two files and nothing is lost.

SQLiteFirstTransferDeleteData works in two steps. Step one trims DbFile1 down to rows after dtDate. Step two, which runs only if step one committed, calls SQLiteDeleteDataTwo on DbFile2. That method builds a delete per table with " where {0} >= @SalesDate", using the date formatted as "yyyy-MM-dd", so it throws away the cutoff day as well. Step one's own condition should be checked, but its comment says it keeps rows after the date, which probably means it deletes rows on or before it. Together the two steps drop the cutoff day from both files, even though the comment claims each row ends up in exactly one. The fix is to make step two strict: delete where the column is > @SalesDate. I'll correct the summary on SQLiteDeleteDataTwo and the step-two comment to match. Tables with no TabelColumn skip the where clause entirely, and that stays as it is.

One edge case needs a look. The parameter is a plain date string, so if a column stores full timestamps, text comparison puts "2023-01-05 10:00" after "2023-01-05". Rows with a time on the cutoff day would then still be deleted from DbFile2, so I should check how the columns are stored. A test should seed rows before, on and after the cutoff day and assert that the cutoff-day rows appear only in DbFile2.